This file, and others in the same group, need types from the Syrevex.Utilities namespace. Once that namespace is imported, the plain EventHandler name used for the main window's Activated/Deactivated subscriptions stops compiling. The code must build with the import, and window activation handling must work as before.

After the main window's GAML is loaded, this method subscribes OnMainWindowActivated and OnMainWindowDeactivated to the window's Activated and Deactivated events with new EventHandler(...). To use Syrevex.Utilities I have to import it. That namespace probably exposes its own EventHandler, so the simple name becomes ambiguous with System.EventHandler. Other files in this group hit the same kind of clash with ToolTipService and ADPCommand, and fully qualifying the name is how they resolve it.

I could drop the import, add a using alias, or switch to method-group syntax. Writing System.EventHandler at these two call sites is the smallest change. It states the intended delegate explicitly and matches the sibling files. The other EventHandler uses in those files, such as the DispatcherTimer Tick subscription, need the same treatment. A test should pin down that the build succeeds and that both handlers still run when the main window is activated and deactivated.